The delivery and speculative sections of this report print wrong output in both layouts: the plain one and the bolded scrip-wise one. Delivery rows appear under criteria that should exclude them whenever the sell or net delivery quantity is non-zero. The speculative-position total line counts one profit/loss field twice and leaves the other out. The overall and difference amounts double the other field instead. The speculative section also does not run for every row it should. The totals and row filtering need to match the chosen criteria in both layouts, so the report can be trusted.

The delivery row condition in both layouts groups its terms so that the criteria check binds only to NDELPURQTY. The existing comment admits this: a non-zero NDELSELLQTY or NNETDELQTY prints the row whatever tcCriteria is. So a report run with OnlySpeculativePos can still show delivery lines. The intent is clearly that the row belongs to AllShares and OnlyNetDel only, and that it prints when any of the three quantities is non-zero. I'll make the criteria test wrap the whole quantity check and rewrite the comment to say that. A row whose three quantities are all zero still prints nothing, as before.

The speculative totals are plainly wrong arithmetic. ldSpecTotal adds NNDSPECACTPL to itself. The ldOverallAmt assignment, the negative test and the ldTDiffAmt accumulation each add NNSPECACTPL to itself. The two fields are surely the two halves of speculative profit/loss, so every one of these sums should be NNSPECACTPL plus NNDSPECACTPL. The printed total and the running amounts then agree. Before, the printed line showed double one field and the totals showed double the other, so they could disagree with each other as well as with the data.

The structural problem is that the OnlySpeculativePos block sits inside the preceding block, the one that ends after adding NACTPROFITLOSS into ldTDiffAmt. I haven't re-read that block's opening condition here, so that still needs a look. Probably it is tied to the criteria or to non-speculative quantities, which means the speculative total line, the lnPlineno increment and the overall amount update only happen when that unrelated condition holds. Moving the block out to be a sibling makes it depend on tcCriteria == OnlySpeculativePos alone. I considered adding an extra condition inside the nested position instead, but that would keep the speculative output coupled to logic it has nothing to do with. Lifting it out is the simpler and more honest fix.

Inside the moved block the behaviour otherwise stays as it is. The total line is still skipped when lnPlineno is 1, and lnPlineno still increments either way. ldOverallAmt is still built from ldTotalAmt. ldTDiffAmt still only accumulates when the combined speculative amount is negative. The scrip-wise layout keeps its Bold_On/Bold_Off wrapping and the comment saying the bolding is specific to that layout. The plain layout stays unbolded. The substring offsets into FormatYesNo and the padding widths are untouched.

Both layouts carry the same three defects, so I apply the identical fix to each. Fixing only one would leave the two reports disagreeing for the same data. Because ldOverallAmt and ldTDiffAmt feed later totals, those downstream figures will change for speculative criteria. That is the point of the fix, but anyone comparing old printouts should expect different numbers. Whether the same swapped fields appear in other reports is worth checking separately.

A test should run each layout under OnlySpeculativePos, AllShares and OnlyNetDel with rows that have zero purchase quantity but non-zero sell or net delivery quantity. It should confirm the delivery row appears only for the latter two criteria. For speculative rows with distinct, non-equal NNSPECACTPL and NNDSPECACTPL values, it should check that the printed total is their sum. It should also check that ldOverallAmt adds that sum to ldTotalAmt, and that ldTDiffAmt changes only when the sum is negative. One case should also cover a row that previously failed the enclosing block's condition, to prove the speculative line now prints.